The launcher misbehaves when the network fails. If the version check request fails, the response text does not match the installed launcher version, so the "new version" prompt appears even though nothing was fetched. If the update download fails, the launcher still tries to unzip a missing or broken archive. Network failures should be handled quietly, with no false update prompt and no extraction attempt, and the web requests should be disposed of properly.

Right now `CheckVersion` reads `versionRequest.downloadHandler.text` no matter how the request ended and compares it with `_player.Version_Launcher`. When the request fails, that text is empty or an error body, and it is almost certainly different from the stored version, so `New_Version` gets activated. `DownloadAndUpdate` has the same weakness: after `SendWebRequest` it goes straight to `ZipFile.ExtractToDirectory` on the temp zip, which probably throws if the download failed. Neither request is ever disposed, so the native resources stay alive until collection.

I will declare both requests with `using`, which disposes them when the coroutine finishes, including on an early exit. In `CheckVersion` I add `result == UnityWebRequest.Result.Success` to the condition, so a failure just counts as "no update", and I leave the `Latest_Version` assignment alone. In `DownloadAndUpdate`, a failed result hides `Loading` and ends the coroutine before extraction. The temp directory is already created by then, and a partial file may be left in it. I still need to check whether any other UI, such as the update prompt, should be reset too. A test should simulate an unreachable URL for both coroutines and assert that the prompt stays hidden and no extraction is attempted.